The CT-e import no longer builds against the updated CT-e model: the cargo measurement unit enum (cUnid in infQ) now names its members by their schema code, 00 to 05, instead of M3, KG and so on. The import must still describe each unit as before (M3, KG, TONELADAS, UNIDADE, LITROS, MMBTU).

Right now the switch over TCTeInfCteInfCTeNormInfCargaInfQCUnid matches on M3, KG, TON, UNID, LITROS and MMBTU and returns a readable label for each, or an empty string for anything else. The model's enum now exposes Item00 through Item05, which matches the way the other CT-e types name their values, such as the CST that now reads as Item00 or Item60. The old names no longer exist, so this file fails to compile. The fix is to map each code to the label it already stood for: 00 to M3, 01 to KG, 02 to TONELADAS, 03 to UNIDADE, 04 to LITROS and 05 to MMBTU. I am assuming the members are in schema order and should check that against the enum's XmlEnum values.

I keep the switch and the empty-string fallback as they are. I don't want to derive the label from the enum name, because the names now carry no meaning and the output would change. Anything else that uses the old member names will probably need the same update. A test should load a CT-e with each cUnid code from 00 to 05 and check the label returned for each.